The generated IL2CPP bindings pass method metadata tokens to the by-token lookup as plain signed integer literals, in the GetFlags getters and in every other binding that resolves methods this way. A metadata token is an unsigned 32-bit value, and the lookup should receive it as one, explicitly and the same way everywhere, so no signed-to-unsigned conversion or overload choice is left implicit. Which method each token selects must not change: the GetFlags getters and GetUV, and the constructors and getters elsewhere, must still resolve to exactly the same methods.

Right now the static initializer for GetFlags looks up the class pointer, reads its fields by name, and then gets each property getter and GetUV through IL2CPP.GetIl2CppMethodByToken. It passes the class pointer and a literal token, from 100664361 for get_getTransform through 100664370 for GetUV. The literals have no suffix, so C# types them as int. Other binding classes do the same: Folder, TextureHolder, InstanceInfoRecord, NavMeshHit, and the attribute types from GameplayInterface.dll all pass bare int literals.

The problem is about the type, not the value. A metadata token is a 32-bit unsigned quantity. Its high byte names the table, and each of these values starts at or above 100663296, which is 0x06000000, the method-definition table. Passing such a value as a signed int leaves it to the compiler to fit it to the parameter. If the lookup takes a uint, a constant int that is in range converts implicitly, so the code compiles, but the intent is hidden. If there is more than one overload with different integer widths, an int literal can bind to a different one than intended. I still need to check the lookup's exact signature or signatures. Either way, I want the call sites to say what they mean.

The simplest fix is to add the u suffix to each token literal, so the argument is uint from the start. I could cast instead, with (uint)100664361, but that adds noise to dozens of generated lines, and the suffix reads as the value's natural type. I could also keep int and add an int overload to the lookup, but that would spread signed tokens further instead of correcting the call sites. Changing the literals keeps every call's shape, its order, and the class pointer it resolves against.

On edge cases, every token I touch is well under int.MaxValue, so the suffix changes no numeric value. Each getter keeps the exact token it had, so the by-token mapping to the loaded Unity.MeshSync.dll metadata stays the same. The comment above the GetFlags lookups, saying the tokens belong to that build's metadata, stays accurate and needs no change. The order also matters and stays: the class pointer is set and the class is initialised before any method lookup, and each lookup still uses Il2CppClassPointerStore<GetFlags>.NativeClassPtr.

This only helps if it is consistent, so I am applying the same suffix to every GetIl2CppMethodByToken call across the bindings. That covers the constructors for Folder, TextureHolder, InstanceInfoRecord and GameplayInterfaceBehaviour, the NavMeshHit position getter, the attribute constructors with tokens 100663299 through 100663303, and the two methods on UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Other generated files probably contain more of these calls, and I need to search the whole project for any unsuffixed token literal so no file is left mixed.

A test should check that after class initialisation each NativeMethodInfoPtr field in GetFlags is non-zero. It should also check that calling the getters, for example get_getPoints or GetUV with a valid index, returns the same results as before. A compile-level check matters too: the build must pick the unsigned overload of the lookup with no ambiguity or conversion warnings. A spot check on one attribute constructor that takes arguments, such as the single-string one for AdvancedHierarchyIconAttribute, would confirm that the token still names the right signature.